When a user flips pages quickly in the player list, rows from an earlier page can appear on top of, or in place of, the current page once the delayed fade-in finishes. Only the most recently requested page should ever be bound and shown, however fast the user clicks.

Right now Render clears pending avatar renders and hides all rows, then schedules row binding through MyTimer.setTimeout so the 200 ms fade-out can finish first. Nothing cancels that callback. If Render runs again before the delay is up, the earlier callback still fires and binds its minIndex–maxIndex range into the shared rows 0 to 11. Because each page reuses those rows, a stale page can overwrite the fresh one or leave the rows mixed. ClearPending covers avatar work but not this timer.

I'll keep a counter field. Each Render increments it and captures the value, and the callback returns early unless its captured value is still the latest. This is simpler than tracking and cancelling timer handles, which may not be supported. With a single click the callback runs exactly as before. A test should call Render twice within 200 ms and check that only the second page's players end up bound.